Several spots in the TesysU upload services hold a value in a throwaway local only to cast it or return it on the next line. This happens in the drive sub-device service call, the protection-unlock call and the two-byte big-endian conversion helper. The extra locals add noise without adding meaning. I want these spots tidied so the intent reads directly, with no change in behaviour. The matching conversion helper in the protection code should get the same treatment.

Right now the drive transfer path calls ExecuteSynchronousDeviceService, stores the result in an object local, and only then casts it to object[] in tabres. The protection-unlock path does the same thing through tmp before it assigns result. The conversion helper declares retInt up front, shifts i1 left by 8, adds i2 into retInt and returns it. None of these intermediates is read anywhere else. I can fold them away: cast the service call result inline, and return i1 + i2 directly. I'm keeping the named i1 and i2 locals and the explicit shift because they document the big-endian layout the comment describes. Collapsing the whole thing into one expression would read worse.

Behaviour must stay identical. The casts still throw if a sub-device returns something other than an object[] led by a bool, as the existing comment warns. The converter still needs at least two bytes. The ConvertToInt in the protection namespace has the same pattern, so I'll simplify it the same way to keep the two consistent. A test should pin the conversion, for example {0x12, 0x34} giving 4660, and check that both service paths still unpack their results unchanged.